Deleting a single control point from the grid's context menu leaves the marks list, the grid rows and the current mark out of step. Afterwards, stepping through marks with Tab or Backspace picks the wrong mark, and the grid's U column no longer matches the marks. "Delete All Control Points" and the grid scrolling code also need to run cleanly. After a delete, the remaining marks and rows should line up one-to-one, and keyboard navigation and the fit should keep working.

Right now a single delete removes the entry from ControlMarks first and the grid row second. Removing a row that holds the current cell makes the grid leave that cell and enter another row. As the new comment will say, leaving the cell reads every row back into the marks. At that moment there is one more row than there are marks, so values are written against shifted indices or past the end. Entering the new row probably also overwrites CurrentMarkerNum. So I remove the grid row first, while both lists still have the same length. Then I remove the mark at the index I saved beforehand, and put that index back into CurrentMarkerNum so the rest of the handler works from the deleted position. I still need to check what the following code does with that value. The test expects mark 0 to be current after deleting mark 1.

In scrollGridView, FirstDisplayedCell can probably be null, for example when the grid is empty or hidden, so reading RowIndex from it can throw. FirstDisplayedScrollingRowIndex gives a plain index instead. For the reset that clears everything, Rows.Clear() is the more conventional way to empty the grid than setting RowCount to 0.

The test should start from five marks and Tab to mark 1, then delete it. It should then check that four marks and four rows remain, that each row's U value matches its mark, that the deleted crossing is gone, and that LSfit stays valid. Next it presses Backspace and expects row 3 to be selected. Finally it answers Yes to "Remove all 4 control points?" and checks that both lists are empty. For that last step the Dismissing helper has to accept a dialog result to answer with.